The container misbehaves once it has been used for more than one operation. After I call Inject on an object, building any type whose constructor takes that same object fails with the "circular dependency" BadPracticeException, even though nothing circular is happening. Tickers created as constructor arguments are also not cleaned up when the container is disposed. Non-lazy creation can break after a binding is released. Separately, a transient binding with WithArguments gets no arguments on its second build. The container should work correctly across repeated injections, releases, builds and disposal.

In the inject pass, the container sets _injectedInstance to the instance while its Inject and DelayInject properties are filled. It never clears it afterward. InjectConstructor compares every resolved constructor argument with that field and throws BadPracticeException on a match. So after later.Inject(holder), building a Needy whose constructor takes Holder matches the old holder and throws. The field should only be meaningful during the property pass, so I reset it to null when that loop ends. I'm choosing this over dropping the check, because the real circular case, container.Inject(holder) with Needy bound as single, must still throw. I'll update the comments at both places so they say "while the pass runs" and no longer "the last instance handled".

Ticker tracking has a similar gap. When a constructor argument is created fresh and is an IBaseTicker, it goes into the shared _ticker but not into _tickersCreated. Dispose only removes what _tickersCreated lists, so those tickers outlive the container. I'll add them to _tickersCreated as well. Dispose currently calls _tickersCreated.Count without a null check, so I'll guard that too. I still need to confirm where _tickersCreated is initialised, so that the new Add in InjectConstructor can't hit null.

CreateNoNLazyObjects finds each provider's contract by scanning _providers for the same reference. If the type was released, the scan may find no contract, and contract stays null. _instances.TryGetValue then gets a null key, which a dictionary probably rejects. I'll skip a null contract the same way an already-cached type is skipped, and note released types in the summary.

The WithArguments fix lives in the bind condition and ships alongside this. It resets the cursor when arguments are set and wraps it after the last argument, so a second transient build gets 3 and "three" again. Tests should cover several things. Inject followed by Release and a transient rebind must still build Needy, while the real circular case keeps throwing. Two transient builds should each get the right arguments. Ideally, a constructor-created ticker should be gone from the shared ticker after Dispose.